The media property component reports the opened clip's video stream info but not its file info. So a clip's capture date, such as an embedded creation_time, is never surfaced. Opening a clip should expose its file info, including capture date, read from the media's own values.

Today MediaFileInfo.DeserializeValue takes a MedullaSerialization reader. It pulls a ValueSetObject out of it with ObtainElements, resets CaptureDateTime to MedullaDateTime.Disabled, and only fills it if the set holds MediaParam.ID_CaptureDateTime as a DateTime. That parsing is exactly what the opened-media side needs. There, though, I get the values through MedullaMedia.GetValueSet(mMedia), not through a serialization reader. So I'll split the method. An overload taking a ValueSet does the actual reading. The existing reader overload just forwards reader.ObtainElements() to it and no longer needs to be unsafe. I'm assuming ObtainElements' result converts to ValueSet, which I still need to check. Doing it this way beats copying the parsing into the media class, because the Disabled default and the Contains check stay in one place.

Next, the media class needs a MediaFileInf override that builds and caches the info lazily when mMedia is set. For the test, I'll generate a clip with creation_time 2021-05-03T10:00:00Z, open it through MediaServiceComponent, and assert that MediaFileInf.CaptureDateTime.Ticks matches that date. A missing date should still come back Disabled.